Saved material colours break when the game runs on a machine whose locale uses a comma as the decimal separator, as German or French locales do. Colours are stored as "r_g_b_a" strings, for example "1_0.5_0_1". On those machines the stored text either fails to parse or comes back with the wrong values. The same text must give the same colour on every machine, whatever the locale, so that saved data stays portable. Coin positions and level layout data have the same fault.

Right now the BodhiMaterialSystem save path builds cValue by concatenating each colour channel, r, g, b and a, with "_" between them. That concatenation formats the floats with the current thread culture. When loading, Start splits the stored string on '_' and calls float.Parse on each part with no culture, so parsing also uses the current culture. On a comma-decimal locale, saving writes "0,5". Data written on a dot-decimal machine, such as "1_0.5_0_1", then gets misread or throws a FormatException. The underscore separator means commas inside the numbers will not break the split. The real problem is that the format depends on the machine, not a fixed one.

I want to pin both directions to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on each channel when writing, and the same culture passed to every float.Parse when reading. I could instead set the thread culture globally at startup. But that hides the dependency, affects UI formatting elsewhere, and is easy to lose if the order of calls changes. Explicit per-call culture keeps the stored format obvious at each site. Existing data written on comma-locale machines would still be misread under the invariant rules. That case is probably rare, but worth keeping in mind.

The other files need the same treatment. CreatCoins writes "x,y,z" positions, where a comma-decimal culture would give a string that cannot split into three parts. MainGameControl parses level distances and positions. A test should set a comma-decimal culture, such as de-DE, then check that "1_0.5_0_1" loads as Color(1, 0.5, 0, 1). It should also check that a colour saved and then reloaded under that culture comes back with the same values.